The design code needs a few more derived quantities: the constants c1, c*, c2, the combined k, and the length bound l*. These should be computed from delta, n and k. Today the only route is an opaque four-argument solver, so callers cannot get these values simply or check them against the formulas.

FSvars currently exposes genBinary, a generic Max that returns the larger of two values (k1 on a tie), and LStarSolver. LStarSolver hands back RandomState.StarFunction as a curried F# function of four doubles returning an int. Calling that from C# is awkward, and it does not show which formula it applies. I want plain static methods that write the closed forms out. c1 is 2 + delta. c* is c1 / ((c1 − 2)·ln 2). c2 is (c1/2)·log2(c*) + 2.5 − 1/ln 2. l* is the ceiling of c1·log2 n + c2·k, cast to int. The combined k just reuses Max, so ties keep k1. I leave LStarSolver alone, since other callers probably still use it.

Edge cases matter. When delta is 0, c1 − 2 is zero, so c* becomes infinite and c2 follows. Negative delta above −2 gives a negative c*, and its log is NaN. n must be positive for log2 n. The int cast in l* will misbehave on huge or NaN inputs. Tests should pin c1(0.5) = 2.5 and c*(4) = 2/ln 2. They should check that l* rounds up when the sum is not whole, and that k returns the larger argument.